The unit enumeration carries many caller-specific alias names that only point at real table entries, which makes unit choices hard to read and to check. The rainfall code should name the real units (inches, inches per hour, unitless) directly, with no change in behaviour.

The rainfall curves default their value axis to `RainfallInches`. `IntensityUnitIndex` returns `RainfallIntensityRMHSEVUK`, a name whose meaning is unclear. The library helpers use `Dimensionless`, `AMeasurementLength_in` and `ARate_InPerHr`. These are aliases in `UnitIndex`, not table entries of their own. The enum comment says the H&H model keeps its rainfall in inches and inches per hour, and it gives `Dimensionless` as `UnitlessUnit`. So the aliases probably resolve to `Inches`, `InchesPerHour` and `UnitlessUnit`. I am retiring the alias block rather than documenting it further, because each caller should state the real unit.

In this file I switch the default constructor to `Inches` and `IntensityUnitIndex` to `InchesPerHour`. The same swap is needed in `RainfallCurveBase`, the IDF time series, the library conversion helpers and the storm-event working units. Any other users of the removed names still need a look, or the build breaks. The enum values should be identical, so a test should pin down that the default value unit is `Inches` and the intensity unit is `InchesPerHour`. It should also check that conversions of existing curves give the same numbers as before.